Several test classes each define their own identical private helpers for reading rows from the program's database and for running a statement against it. This copy-paste drifts and clutters every test file. The tests should share one definition and keep working unchanged.

In this test class, and in four others, there are private static `Rows(sql)` and `Run(sql)` helpers. Each one just creates a new `DBHelper` and calls `ExecuteDataTable` or `ExecuteNonQuery`. The bodies are the same in every file, and one class only has `Rows`. `Column` here is built on `Rows`, so whatever replaces it has to keep the same signature and return a `DataTable`. The tests already use the shared `FormDriver` helper class. I'll move public static `Rows` and `Run` there and add `using static albezo.Tests.FormDriver;` to each test file.

That way the call sites stay untouched, and I avoid adding a separate base class that every test class would need to inherit from. I have to remove every local copy. If I leave one, the local copy silently shadows the shared one. `FormDriver` may not import `System.Data`, so I'll fully qualify `DataTable` there. No behaviour changes, so the existing tests passing is the check.